Downloaded page music and sounds are saved to a different place from where they are looked up, so once the in-memory cache is gone they are fetched again, and fail if the server copy has vanished. Pausing all sounds also mishandles the recording channel. Downloaded files should be found again, and the recording should pause and resume intact.

When a sound is not cached, the loader looks for it on disk at `localPath`. On a miss it downloads to `Config.SoundDirectory + "/" + soundKey + ".mp3"`, which is a different path, so the lookup never hits. The new media test expects the file under `Config.MusicDirectory` with a "1-" prefix, which is probably how `localPath` is built. Saving straight to `localPath` keeps the two in step with one source of truth, instead of rebuilding the name by hand a second time.

In the pause-all loop, the `SoundType.Record` case in `GetAudioSource` never assigns `audioSource`, so it probably returns null. The old comment says that call also nulls the record clip. So the loop either throws on `isPlaying` or drops the recording it means to pause. Giving the `Record` case `recordAudioSource` makes other callers work on the recording channel. The pause loop must still read `recordAudioSource` directly so the clip survives. I also need a null check, since that source may not exist yet. A test should play downloaded music, clear `soundDic`, remove the server object, and expect playback from disk.